The DMS configurator panes and alarm editors no longer build against the current access-rights and resource setup. The role names passed when registering state controls (Administrator, Engineer and similar) do not match the roles the application now defines, such as Admin, Installer and Service. Bare references to the resource strings are also probably no longer unambiguous. The fixed-limits alarm editor, among others, needs to compile again. It must keep restricting the alarm state and event-generation state to the right two roles. Its labels, dialog title and preview warnings must still come from the DMS configurator's own resources.

The fixed-limits alarm control registers its alarm state box, m_edbState, and its event-generation state box, m_edbEventGenerationState, with the controls manager. It passes LantariaRole.Administrator and LantariaRole.Engineer, and every other registration carries no role list. It also reads many strings through a bare Resources class. These are the adaptive-monitoring input dialog title, the NameWithBraces and NameWithAngleBraces formats for the danger and alert labels, and the Warning_Title plus four preview warning texts shown by LantariaMessageBox.ShowWarning before the preview is drawn.

There are two causes. The role set in LantariaRole has probably been reworked. Sibling panes already pass LantariaRole.Admin. The Xtran NB processing block pane is moving from Engineer to Installer, and the Xmsi module pane from Expert to Service. So Administrator and Engineer are probably no longer valid members here. The unqualified Resources is probably now ambiguous, because more than one Resources class is reachable from these namespaces, or is about to be. Every pane touched alongside this one has the same bare usages.

For the roles I map Administrator to Admin and Engineer to Installer. Installer is the choice the processing block pane makes for the same "admin plus engineer" state controls, so the alarm editor stays consistent with it. The meaning of Installer versus the old Engineer role needs a look at the access-rights definitions. If it grants a different population of users, this is a behaviour change and not just a rename. The comment above these calls still names Administrator and Engineer, so it will read out of step and needs a separate look.

For the resources I could add a using alias per file, or keep the bare name and drop whichever using pulls in the competing class. I write the full global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources instead. It resolves the same way no matter which usings a file carries. It matches the form the designer-generated code typically uses. It is applied the same way across all the affected panes and alarm editors. That includes the adaptive-monitoring editor's EditorName, the logical function pane's State text and the Xmsi module pane's Profibus port name format. An alias would need the same edit in every file anyway and can itself collide.

Nothing about which strings are picked changes. The minus rows still use NameWithBraces and the plus rows NameWithAngleBraces. Danger rows still use Severity4 and alert rows Severity3. The preview still stops at the first failing check, and only the two danger limits block it. The role lists stay at two entries in the same order. Further files, including the adaptive-monitoring editor that registers its controls for the Supervisor role, also need their role names moved to the new set. That mapping needs a look file by file rather than by search-and-replace.

A test should pin down that the alarm state and event-generation state controls are registered with exactly Admin and Installer, and that the other registrations still carry no roles. It should check that the adaptive-monitoring input dialog title, the four severity label texts and each preview warning come from the DMS Properties resources with the expected keys. A build of the whole configurator is the first check, since both problems show up as compile errors.